The decision-request code that turns posted attributes into visitor identity keys no longer matches the shared helpers it calls. The key-status values, the goal/asset result method's parameters and the visitor cache write have all changed, so this file stops building. Bring it back in line so visitors are still identified from master and other keys, and their profiles are still cached.

Right now, for each attribute, the code switches on VisitorRegistrationHelper.IsMasterKey(attr.Name) and matches MasterKeyStatus.StandardKey and AlternateKey. Either match adds the attribute to visitor.Identity.IdentityKeys and sets useVisitorCache. The key-status members have been renamed to master key and other key, and the helper's tracking mode now says Standard where it used to say Identification. I map the two old cases onto the two new ones, so both kinds of key still become identity keys and still turn on the visitor cache. The old names are only labels, and keeping the behaviour matters more than matching them.

Both calls to DetermineGoalAssetResultAsync need updating. The first passes 1 and then stops, and it now takes one more trailing bool, so I pass false. The second uses isGoal: false, which is no longer a parameter. I give named values instead: isFiltered false, numberOfResults 1 to match the first branch, and addEmptyResults and applyNumberOfResultsNested both false. I name them rather than pass them by position so a future reorder can't quietly swap two of the bools. I'll still check each default against what the method assumed before. SetWebVisitorAsync also takes an extra bool now, and the updated caller in the registration helper passes string.Empty and false, so I do the same. A test should check three things: both key kinds still land in IdentityKeys, each branch returns a single result, and the profile is written to the cache only when useVisitorCache is set.